The text styles in the starter game's screens still set alignment with the older TextAlignment values Left and Center. The engine's alignment naming has probably moved to justify-style values. Every style should use the current values so the project builds and text is aligned as before.

In this screen, styleMain and styleHigh both use the Arcade16 font, leave SizeToText off, keep PreserveAspectRatio on, and set Alignment to TextAlignment.Left. styleScore sits between them but I am not touching it here, and its alignment setting still needs a look. The other GUI screens have the same kind of setup, including the Comic_Sans styles (styleMain, styleLarge, stylePoints, styleBig), some of which use Center. My guess is that the TextAlignment enum now spells these as JustifyLeft and JustifyCenter, and I should confirm that against the engine before editing.

The smallest fix is to rename each alignment value to its Justify counterpart: Left becomes JustifyLeft and Center becomes JustifyCenter. Fonts, colours and the sizing flags stay as they are. I do not want a central style helper for this, because it would change how each screen is set up. I should still search for any remaining use of the old values. The test is simple: the project compiles, and text on each screen lines up where it did before, including the high-score text drawn in crimson.